Several outbound calls in this service class misbehave. The SMS client talks to its gateway over plain http when it should use https. The external co-broker search builds its query string from raw user input, so a registration number or date containing spaces, slashes or ampersands produces a broken request, and a missing registration number throws. Address lookup never fills in latitude and longitude, because the location inside the geocoding result is read the wrong way. All three should work reliably.

Three separate issues are in this file. The SMS sender builds a JsonServiceClient whose base address uses http; the gateway should be reached over https, and only the scheme needs to change. In the co-broker search, string.Format drops critial.CEARegNo, SubDateFrom and SubDateTo into the query after only trimming them. A date such as "01/02/2020" or a value with '&' would split or corrupt the parameters, and a null CEARegNo throws on Trim. I am applying a null-conditional to CEARegNo and URL-encoding it and both dates; a null registration number then formats as an empty value. Other call sites in the service layer are getting the same UrlEncode treatment, so using it here keeps things consistent.

The geocoding parse is the subtler problem. The code reads "geometry" with Get, which probably hands back an escaped string instead of raw JSON. It then treats "location" as an array with ArrayObjects and reads element [0]. In the geocoding payload, location is a single object holding lat and lng, so this path never yields coordinates. I am switching to GetUnescaped, reading location with Object, and reading lat and lng from it directly. When location is missing, I explicitly clear _Map_Lat and _Map_Long. Otherwise a value left over from an earlier item in the loop could pair with the current address and pass the non-empty check that follows.

Tests should cover these cases. A geocoding sample with a normal geometry/location object should give the expected lat and lng strings. A sample with no location should leave both coordinates empty. The co-broker search should produce an encoded query for dates with slashes and should not throw when the registration number is null.